In the skin shop, skins that unlock through a social action open the wrong link or none at all. A "follow developer" skin opens the publisher follow, and a "follow Ben" skin opens nothing yet still parks the unlock. Each skin should open its own social link.

In the branch for skins whose UnlockType is not ByGems, FollowDeveloer currently calls Social.FollowPublisher. FollowPublisher calls LikePublisher. FollowBen has no branch at all, so it falls through without opening anything, even though lastDelayedUnlockIndex is still set to the node's skin index. That means the unlock is granted on return without the player ever seeing a page. The comment above the branch documents this as the current behaviour. Once the mapping is fixed, that comment should go.

The fix is to point FollowDeveloer at FollowDeveloper and add an else-if for FollowBen that calls FollowBen. I need to check that both methods exist on External.Social, and add them if they don't. I am keeping the misspelled enum name FollowDeveloer, because renaming it probably affects serialized skin data. The FollowPublisher → LikePublisher mapping I leave alone, since nothing says it is wrong. A test should trigger each social unlock type and assert which Social call, or which log line, happens before the delayed unlock completes.